The debriefing test on the map fakes the end of a mission. It marks the tactics state finished, injects loot, chains the street cred, loot and rewards windows by hand, and loads the map itself. So the real path from a won battle back to the map is never exercised. That path runs through the victory window, the level-up window and the achievements each step unlocks. The test should win an actual battle and follow every window the game opens on its own, through to the finished mission on the map. It should also check the stats, money, loot, inventory and achievements along the way.

The test today calls PlayUntil for Bank and Railways, then sets StreetCred to 9 and Money to 0. It initializes the Estate mission with two contracts, marks their objectives successful, adds Ring, Watch and Ring to CollectedLoot, and sets IsFinished and MissionSuccessful. It then opens the street cred, loot and rewards windows through nested Show callbacks and loads RiptonMap with GameLevelManager. Nothing here passes through a battle, the victory window or the level-up window. Each window's own hand-off to the next is replaced by the test's chain, so a break in the real sequence or a missing achievement would go unnoticed.

I want a real, short battle instead. The photo studio small level works well with one cop. I launch it the way the briefing does, complete Bank and Railways on the state, then take the owner's $1,800 through PhotoStudioChoiceWindow.OnChoice(1). I set the employee's XP to 7990 and record the perk count and the total of the three stats. Once the player phase is active, the cop teleports next to the drawer, collects the loot and gains 1000 XP. Two enemies are killed outright, and the cop batons and arrests the last robber. That yields one arrest, two kills, no contracts and one valuable of one, which the victory window's fields should show as "1", "2", "-" and "1/1". Closing the victory window should leave the mission finished and successful, with $1,800 in the state.

Reaching level 10 from that XP gives four choices, two perks and two stat points. I do not script each panel. I loop while frames run: whenever the perk or stat panel is visible, I select the first item as its button would and record its title. I stop when the window is completely closed. Then I check that the employee's XP matches the cop's, the level is 10, four non-empty titles were chosen, the skills grew by two and the stat total grew by two. The window's level field should read "10".

Starting street cred at -9 means this mission should push it to the lower bound. The existing test only covered the upper clamp at +10, so this covers the other edge: -10 in the state and "-10" in Points. The single looted Watch is worth $40. Selling all should give 1840, and keeping it should leave Watch in state.Loot with money at 1800. The rewards window should show just "$1,800". After it closes, the game itself should bring me back to RiptonMap with PhotoStudio as the last completed mission, a LockPick in the inventory and the save's day matching. I check the achievements where each should fire: AShotOfJustice but not PhotoEnthusiast after victory, SkippingSteps and TenOutOfTen after level-up, and Outcast after the street cred window. I also set the skill point tutorial flag, probably so a tutorial does not interrupt the level-up window.

Other code has to change for this. The launch steps in SmallLevel.LaunchBank should become a general Launch taking a location and a cop count. LaunchBank then calls it followed by PlayBankIntro, and the battle cutscene test can drop its own copy of the same steps. ActionTests.Find and Run need to be internal so this test can collect loot, baton and arrest exactly as the radial menu does.

Waits are bounded by frame counts: 900 for the battle to be ready, 1200 for the level-up loop, 300 for the street cred window and 60 for the loot window.